The meta-game tests cover achievements and similar flows, but nothing yet plays through the story quest, biography, or activity-window flows end to end. Wanted: playthrough tests that use the real city buttons and windows. They should cover handing in a finished story quest and seeing the next one with its dialogue, handing in a biography chapter and seeing the next, giving up a biography after confirming, and claiming a day-one seven-day task, its chest and a seven-day login gift. This matters because these flows span server replies, reward tips and follow-up dialogues, and regressions in them are easy to miss.

The test class already has helpers I can lean on: City.Enter and City.Leave bracket a session, Army.Push seeds role state and waits for a manager condition, Army.Reply scripts the server's answer to a named request, and Play.Click, Play.Until and Play.Shown drive the UI. The achievement test just before the new ones ends with Army.CloseTip on the reward tip and City.Leave with the request name. I will follow that shape so each new test reads like the existing ones.

For the story quest I seed StoryQuest 1 with its term at -1, which should mean done, and wait until TaskManager.storyQuest is 1. Then I open UI_TaskOnWork through the Story city button and check the title, task text, "(Complete)" and the button label. The interesting part is ordering. After CCompleteStory the reward tip shows, the task window closes, and the next quest's UI_TaskDialogBox must not appear until the tip is closed. So I assert the dialog is null before closing the tip and wait for it afterwards. The dialogue text may type out, so I wait for the full line rather than asserting it at once. Reopening the story window should then show "Fields" at "0/3".

The biography tab gives me trouble. UI_TaskBiography keeps its reward slots in a private "rewards" list. The prefab as the editor sets it probably leaves that list empty, so I fill it by reflection from content/rewards/0..3, guarded by Count == 0 so repeated tests don't double-add. Reflection is clumsy, but it is better than changing the production script just for tests. I also add a small Words helper for reading a Text component by path, because the existing Text helper is probably tied to a particular lookup and several of these labels sit directly on the node. I check the chapter hand-in: the page name moves to "The captain", progress reads "0/5", the go button appears, and the reward tip shows the second slot's count "2". Then the dialogue follows. Giving up needs the UI_Common2Tip confirmation first. After confirming, the tab should switch to "notcontent" with its empty-state text.

The activity window has a similar prefab gap. UI_Activity's SevenTask, SevenSignin and ActivityRankPanel GameObject fields and UI_SevenTask's day button arrays are apparently unset. So OpenActivities wires them once, when dayBtnArray[0] is null. It hides the panels and adds Button, Image and Text components to days/dayN, chosen, label and chosenLabel. The seven-day task test seeds RegTime to City.Now with quest 101 done (-2), quest 102 at 3, and day-1 award ready. It checks the progress markup string exactly, claims quest 101 and checks Questid, then opens the chest and checks Day, the "Claimed" state, the reward count "20", and that ActiviRed turns off afterwards.

For the login gift, SevenDayQuestFlag = 1 should hide the seven-task tab and select the sign-in tab. There is one edge case I want pinned. Clicking day 2's button, which is not claimable, must send no CSevenDays. I give it a few frames and assert that no request went out before scripting the real reply for day 1.

Each test ends with City.Leave listing the requests it expects to have sent, so a stray request from another flow would show up. Since only the test file changes, any failure here points at real behaviour or at the editor-set prefab assumptions these helpers encode.